The enum members used across the Brx projects follow no single naming rule. Some carry a k prefix (kOk, kInvalidInput), others use an e prefix, a Brx prefix, or underscores (BrxEnumNotDefined, BrxDocumentName, BrxStatusTooFewSegments, eIncomplete). Because of this, call sites are hard to read and members are hard to find by search. Bring the enum members referenced here to the k-prefixed form, with behaviour unchanged.

In this file the filter-dialog code refers to EFilterCategory.BrxEnumNotDefined, BrxFilterCategoryMultiSelection and BrxDocumentName, and to ResultStatus.BrxStatusTooFewSegments. The same conditions already use ResultStatus.kOk and kInvalidInput. So one expression can mix two spellings, such as the check of res after applying a filter. The problem is only readability and consistency. The logic itself is fine: state is captured under the old category unless the filter is undefined, and the Applied flag is written only for pCat between 0 and kBrxDocumentName.

The fix is to rename the members themselves to the k convention, not to add aliases. Aliases would leave both spellings alive, and the mix would persist. A rename touches every reference at once. Here that means the filter-undefined check, the multi-selection assignment, the two bound checks against BrxDocumentName, and the too-few-segments status. The renames have to line up with the enum declarations and every other consumer. Other UI and data-manager files need the same treatment, and any remaining old names elsewhere still need a look. Comments that mention BrxDocumentName by its old name should probably be updated too.

The risky part is the ordinal comparisons. The check "pCat <= kBrxDocumentName" depends on the member's value and position, so the rename must not reorder or renumber anything. The same goes for multi-selection staying outside the ">= 0" check. A test should confirm that a compile succeeds, and that applying a filter still sets Applied only for categories up to the document-name member, never for multi-selection or undefined.